Creating a friendly URL for an object breaks when it runs outside a web request, for example from a background job or scheduled task. It should fail cleanly instead: record the failure, and fall back to a native URL unless a friendly URL is strictly required.

Right now the method goes straight to GetDataFromUrl with System.Web.HttpContext.Current.Request.Url. It uses the current request's URL and the Host to build URLData, then fills in QueryStringParams and RelativeAddress. When no request is in progress, HttpContext.Current is null, so that line throws a NullReferenceException. The caller gets no usable result, and the failure counter never sees it.

I plan to check for a null HttpContext.Current before that line. When it is null, I increment GlobalStats._Stats.FriendlyURLCreationFailed, the same kind of stat the other failure paths probably use. Then, if RequireFriendlyUrl is set, I set FriendlyURL to null and return false. Otherwise I return the result of CreateNativeURLForObject, passing the same arguments, so the caller still gets a working link. I choose this over building a fake request URI because without a request there is no reliable host or scheme to infer. A test should call the method with no HttpContext in both RequireFriendlyUrl modes. It should check the return value, the out value, and that the counter went up.